The NoteForm flag called BringToFrontOnStart reads like a setting, but it actually records whether the first delay has already been pushed, greeted and raised. Its name should say what it tracks, so later readers do not misread when the form writes the greeting or comes to the front. Behaviour must stay the same.

Right now the private bool BringToFrontOnStart starts false and gates two things. While it is false, the push method writes the localized greeting (string 73) and, further down, shows the window, raises it, and sets the flag to true. So the field is really a "has already been brought to front" marker. Its current name, in PascalCase like a property, suggests a configuration option for raising on start. I am renaming it to broughtToFront, camelCase like the other private field simulation, so both checks read naturally. I am not inverting the logic or splitting it into two flags, because one state drives both the greeting and the raise.

This is a pure rename inside the class, so no callers outside it should change. I still need to search the project for any other reference to BringToFrontOnStart. A test should confirm that the greeting appears exactly once, below later notes, and that only the first push shows and raises the form.